The location manager's modes are named differently depending on where you look. This settings screen calls them NotInitialized, StoppedTemporary, Active and ActiveStarted, while other Android screens, the location-state receiver and the tracking code use sets like Off/OnInspector, GeofencingOnly/Auto, Geofence/Waypoints or NONE/INAPP/GEOBACKGROUND for what seem to be the same states. That makes it hard to tell what each mode means or whether two places agree. Every place should use one shared vocabulary that says directly whether geofencing, background tracking, both or neither is running. Behaviour must not change.

This screen reads GeopositioningSettings.Instance.LocationManagerMode in two places. One sets the geofencing switch on when the mode is Active or ActiveStarted. The other is a switch statement that maps the toggle to a new mode: turning on moves NotInitialized to Active and StoppedTemporary to ActiveStarted; turning off moves Active to NotInitialized and ActiveStarted to StoppedTemporary. From these transitions the meaning is clear. Active is geofencing alone, ActiveStarted is geofencing plus tracking, StoppedTemporary is tracking with geofencing off, and NotInitialized is nothing running. None of the old names say this.

I'm moving every consumer to the shared LocationManagerState names: None, TrackingMode, GeofencingMode and All, plus InAppTrackingMode where the tracking code needs it. Here that gives NotInitialized→None, StoppedTemporary→TrackingMode, Active→GeofencingMode and ActiveStarted→All. The switch is on for GeofencingMode or All, and toggling adds or removes only the geofencing part while any tracking part stays. I'm doing a plain rename, not collapsing the switch into a flags check, because the other settings screen and the tracking start/stop logic use the same explicit case structure, so keeping that shape makes the places easy to compare. Stored or persisted mode values probably also need a look, so that an existing setting still maps to the same meaning after the rename. The comment above the IsChecked line still says "Active and ActiveStarted", so I'll want to revisit its wording.

The enum declaration and any remaining users have to move together, or the build breaks. A test should pin the four toggle transitions: None plus on gives GeofencingMode, TrackingMode plus on gives All, GeofencingMode plus off gives None, and All plus off gives TrackingMode. It should also check that no-op cases, like turning on from All, leave the mode unchanged, and that the switch reads as checked only for GeofencingMode and All.